When the previous day's shift plan is found during the time-card calculation, the current day's working profile gets replaced by the previous day's. Any later logic then probably works with the wrong profile, or with none at all. The current day's profile should stay intact.

In the branch where the previous day's plan sPlan is found, the code assigns sPlan.tblWORKING_PROFILE.FirstOrDefault() to wOrkingProfile, the same variable that appears to hold the profile being processed. It then reads BeginAddHours from it to get begin2. That lookup is only meant to derive the previous day's offset, but it overwrites wOrkingProfile. If the previous plan has no profile, FirstOrDefault returns null, and wOrkingProfile is left null as well. Code after this block that relies on wOrkingProfile likely computes against the wrong day or fails on null.

I'll keep the previous-day profile in its own local, previousProfile, and use it for the null check and for BeginAddHours. The begin2 arithmetic stays as it is. I still need to check the rest of the method for any place that relied on wOrkingProfile being the previous day's profile after this branch. A test should cover two cases. With a previous day whose profile sets an offset, the begin value must come from that profile while the current day's profile is used unchanged afterwards. With a previous plan that has no profile, the current profile must not become null.